The Earn tab has no job-level tests. Nothing checks that it shows the member's card number, points, reward count and gift card balance. Nothing checks that a scanned paper coupon lands in the member's Offers, that a past visit needs its order number and earns points for its total, or that a friend signing up with the member's referral code earns the member points.

There is also a bug. After a coupon scan opens Rewards on its Offers tab, every later visit to Rewards opens Offers again instead of the tab the member's rewards call for. It should open on the usual tab.

Today the test helper `Tab<T>` navigates to "//" plus the tab name, makes the tab's page and sends it Appearing the first time, and then waits for the view model. That is not enough for the new jobs. When the tab asked for is already the current one, such as Rewards sitting under the sign-in page that has just closed, navigating to it changes nothing. The page never appears again, so its view model may not load. A tab left with pages pushed on it, such as Earn after the add-visit flow, also stays where it was instead of coming back to its root the way a member tapping the tab would see it.

I will make the helper first check whether the current location already ends with the tab's route. If the page already exists, that tab was shown, and the navigation stack holds only the root, I send Disappearing then Appearing to mimic the covering page going away. I keep the stack-count condition because with pushed pages the root is not what becomes visible directly. After that I pop to root without animation in every case. I prefer this to adding special calls in each test, because the jobs should read like the member's taps and the helper is where platform behaviour is imitated.

The product bug is in the rewards view model. When it has an `initialTab`, it either refreshes that tab's data or selects it, but it never clears the value. So the Offers tab that a coupon scan asks for keeps winning on every later appearance. Clearing `initialTab` right after it is used means the next visit falls back to whatever the normal path picks. The coupon job ends by pinning exactly that: after finding the BURGER1 offer, it reopens Rewards and expects all rewards to be in view.

Because appearing can now fire more than once, the existing redemption job should no longer read the fries reward straight away. It waits until all rewards are being viewed, then runs that tab's refresh command, so the points added before are reflected before it looks for an available Medium Fries item. That ordering probably matters more now that a second appearance can reselect tabs.

The new tests should pin down several things. The coupon scan: the scanner starts detecting, a read value brings the "Your coupon has been added" dialog, the app returns to the same Rewards view model on Offers, and the offer with code BURGER1 shows up after a refresh. The Earn tab: after 300 points and a redemption of item 501, with a card balance of 12.50, it shows 200 points, one reward, the loyalty card id as barcode, and exactly the footer items for free points, loading funds, past visit and coupon. There is no wallet pass item, because this device has no Google wallet.

For the past visit, a store is found by searching 78205. An empty order number must give the empty-field error and keep confirm disabled. Entering 4521 and submitting must show the added-visit screen with the member's email, bring points to 100 plus 125, and close back to the same Earn view model. For referrals, the refer screen must show the member's stored code with no referrals. Creating a new account with that code must leave the member at 200 points with one referral counted.